When the index cache is opened on a file that turns out to be damaged or is not a cache at all, opening fails. The connection that was opened stays open. The caller then tries to delete and replace the bad file, as the "Opens the cache at a path, replacing a file that is not one" entry point intends. On Windows that deletion fails because the failed constructor still holds a handle on the file. The cache should recover from a damaged file on every platform, not only where open files can be deleted.

Today the IndexCache constructor builds _connection with pooling off, opens it, and runs one Execute batch. That batch sets application_id and user_version, switches journal_mode to WAL, sets synchronous to NORMAL and creates the tiles table. If the file is garbage, Open or that batch throws. The exception leaves the constructor, so the caller never gets an instance to Dispose, and the SqliteConnection is orphaned with its file handle still held. The replace-on-damage path probably deletes the file right after catching the failure. Windows refuses to delete a file that is still open, so recovery breaks there.

The fix is to wrap the Open and the Execute together in a try. In a bare catch I dispose _connection and rethrow, so the caller still sees the original failure. I prefer this to having the caller clean up, because the caller has no reference to the half-built object. Dispose on a connection that never finished opening should be harmless. Pooling is already false, which matters: with pooling on, a disposed connection could leave a pooled handle on the file. I also don't want to swallow the exception here, because deciding to replace the file belongs to the caller. The comment in the catch should say why the dispose is there.

A test should write a non-SQLite file, call the replacing open path, and assert that it succeeds with a fresh cache. That test only catches the bug on Windows. Separately, it can check that after the constructor throws, the file can be deleted at once.